The HP model reader classes name the printer device they work on inconsistently. Some use `printerDevice_`, others use `_Printerdevice`, and the base layer probably follows yet another convention. This makes the classes hard to read side by side. It invites mistakes when code is copied between models. It also blocks tidying the shared device field into one name.

I want every HP model class, including HPOfficeJetPro8710, 8730, 7110 and DesignJet T730, to refer to the device the same way: `printerDevice`. Supply and counter reading, capability flags, firmware queries and logging must behave exactly as they do today.

In HPOfficeJetPro8710 the constructor stores the incoming PrinterDevice in `printerDevice_`. It logs manufacturer, model and resolved IP from that field and builds an HPXmlHelper from it to load the three XML documents. Every override then goes through the same field. LoadSuppliesList walks `printerDevice_.SuppliesList`, and LoadCountersList walks and prunes `printerDevice_.CountersList` and passes the device to Statistic.AddCounter. The sibling classes do the same work under different spellings. The 7110 and 8730 use `printerDevice_`, and the DesignJet T730 uses `_Printerdevice`. Nothing is functionally wrong. The problem is the naming: the same concept has several names, and the field these classes share is probably being given the single name `printerDevice`, so every subclass has to follow or it stops compiling.

My plan is a mechanical rename to `printerDevice` in each HP model class. The one place that needs care is the constructor, where the parameter is also called `printerDevice`. Writing `printerDevice = printerDevice` there would assign the parameter to itself and leave the field null. Every later override would then throw on its first dereference. So the constructor assigns with `this.printerDevice = printerDevice`.

Inside the constructor I also qualify the log line and the HPXmlHelper construction with `this.`. The parameter and the field are the same object at that point, so leaving them bare would still work. Qualifying them makes it obvious that the constructor reads the stored field, and it matches the assignment just above. Outside the constructor no parameter or local has that name, so the bare identifier resolves to the field and I leave those uses unqualified. That covers the foreach loops, the Remove calls and the AddCounter calls.

I considered keeping the old names and adding an alias property, but that would keep two names for one thing, which is the problem I am trying to remove. I also considered putting `this.` everywhere, but it is noise where nothing is shadowed. The rename must not touch the logic around it. The counter pruning in the 8710 still removes the first ImprimeFrenteVerso, TotalSheets and ScannedImages counter while enumerating and breaks immediately after each Remove. That stays as it is. The behavior of the loops does not change, only the identifier they enumerate.

The same treatment goes to HPOfficejet7110, including its SNMP General counter read. It also goes to HPOfficeJetPro8730, which passes the device into HPFutureSmartDefault and HPAccentCountersRule, and to HPDesignJetT730's capability getters, firmware OIDs and supply loop. Other HP model classes probably still carry one of the old spellings. I need to search the whole project for `printerDevice_` and `_Printerdevice` so none are left behind. I also need to confirm where the shared field is declared and that its new name and accessibility match what the subclasses now expect.

The build breaking on any missed occurrence is the main safety net. A test should still pin down the shadowing risk: after constructing a model reader, its overrides must act on the same PrinterDevice that was passed in. For example, GetIsColor on the 8730 should set IsColor on that instance, and the 8710's counter pass should leave exactly one TotalSheets counter in that device's CountersList. A null field caused by a self-assignment would fail such a test at once.